When the SharePoint Add View step is given its list or view name through a variable such as %list% or %view%, it uses the literal text instead of the variable's value. The view gets the wrong title, it is created against a list that doesn't exist, and errors name the placeholder. Both names should be resolved before use, the same way the log line already resolves them.

The Add View step builds a ViewConstruct. Most of its fields come from resolved binder properties: RColumns, RRowLimit, and RView and RList for the log line. But the title comes from binder.View, and the list passed to AddView comes from binder.List. The error Title uses binder.List too. These are the unresolved binder fields, so a %list% or %view% reference reaches the server as literal text. A comment even flags that the log and the call disagree. The fix is to use RView for the title and RList for both the call and the error title. After that, everything the step does matches what it logs. I also drop the stale comment.

The same mistake appears in the Update, Delete and Get Views steps. They pass List, and all but Get Views pass View, to the server and into ErrorArgs. The user-alert steps use User, ID and Title the same way, and the backup step uses SiteURL and BackupFile. All of these should switch to resolved values. Query and IsDefault stay as they are.

A test should drive AddView, GetViews, UpdateView and DeleteView using variables for the list and view. It should check that the view title is the resolved name. It should also check that a failing delete reports the resolved names in its message.